The scene that the machine tests build has no Queen's Favor meter and no reward window, so the feature cannot be exercised at all. A returning player close to the next favor level should be able to spin through the remaining spins of a cycle and see the reward window, with the new level and the reward amount. Collecting should credit the reward and start a fresh cycle. The help button should open its popup. Without these objects, the level-up and reward flow goes untested, even though it pays out real credits.

The builder already wires the machine's windows, such as the wheel with its Buy and Close buttons, through the Child, Window, Label, Button and Message helpers. Nothing creates the Queen's Favor objects, so a QueensFavorManager never exists in the test scene. The reward window the queue shows at the end of a cycle is missing too. I'll add one builder method, called from the end of the window setup, that builds both the meter and the reward window.

The meter is a child of the windows' parent named "QueensFavor". I deactivate it before adding components and reactivate it only after every field is assigned. That way the manager's start-up code probably never sees a null label, slider or popup. The bar gets a UISlider, a SliderParticleEffect and a ParticleSystem for its energy orbs, because the manager likely drives all three on each spin. The help button sends "ShowHelpPopup" to the meter. The Help and UnlockInfo popups share one shape: a component deriving from QueensFavorPopup, a "Text" label filled with the popup's name, and a Close button sending "Close". Each starts inactive. A small generic Popup<T> helper covers both instead of duplicating the wiring. The reward window comes from Window under the same windows root, with FromLevel, ToLevel, Reward and Multiplier labels. Its Collect button sends "collectRewardsPopup" and its Increase button sends "Increase"; those method names need to match the reward component exactly.

The test should start a returning player at 999,999 winnings with five spins left, which is one short of the 1,000,000 needed for the first level. It spins until the reward label appears and checks the "REWARD:" text, that ToLevel and the player's level are 2, that Collect adds exactly the reward to credits, and that spins left resets to 50. It should also confirm the help popup shows "Help" and that no errors are logged.